In the collectible cards minigame, a turned card does not show a cash prize correctly. The cash art and cash amount should appear when the prize is cash, not for soft-currency prizes. Players should see what they actually won, and the Cash and Coins art should never both show or both stay hidden.

When a card is set up, the mediator shows the "Coins" art and enables TextCoinsAmount only when prize.Currency is CurrencyType.Coin. It shows the "Cash" child and enables TextCashAmount only when the currency is CurrencyType.SoftCurrency. Cash is probably the hard currency, so a cash prize gets neither art nor amount. A soft-currency prize, if that is a different value from Coin, wrongly gets the cash art. The fix is to check for CurrencyType.HardCurrency in both cash conditions. Both amount texts are still written every time, and only their enabled flags change, so the coin path stays as it is.

The minigame test should check the turned card for both currencies. Exactly one of CardArt/Coins and CardArt/Cash should be active, matching the prize. The prize amount should appear in that branch's own text, TextCoinsAmount or TextCashAmount. Checking only the coins text, as the test does now, misses this bug.